Two vault bugs need fixing. After a user returns from a vault he is not allowed to open, the toolbar still offers Add. Tapping Add on the Clients tab, for a user with no personal vault, should open the credential form instead of failing or crashing.

The existing vault test already walks Bob into the Company Vault. It checks the rows he sees but nothing about the toolbar. The toolbar state probably stays as it was on the previous screen, so Add stays visible on a vault he cannot open. I am extending that test instead of writing a new one: after tapping My Vault, the output must not contain "toolbar BtnAdd". The comment also covers Search, but only Add is asserted.

The second case needs its own setup. I use the server edit hook to remove client 1, which leaves Alice without a personal vault. She then goes to the Clients tab and taps add.png. The Add handler probably assumes a personal vault exists. The test must pin two things: the AddEditCredential screen appears, and the phone records no crashes. The app-side fixes live elsewhere and still need to be checked against these tests.